The scheduling UI tests leave the test thread's synchronization context changed after they run. Tests that run later on the same thread and block on tasks then hang or misbehave. Each scheduling test run should leave the thread's context as it found it, so that test order does not matter.

The Scheduling fixture creates a DesktopForm and a WinForms Timer and shows forms on the test's own thread. Its Dispose stops the timer, clears the application's main form and disposes mainForm, but it never touches SynchronizationContext. Once WinForms installs its own context on that thread, the context stays. A later test that blocks on a task whose continuation posts back to that context is waiting on a message loop that no longer runs, so it probably deadlocks.

My fix is to capture SynchronizationContext.Current in a field initializer, before mainForm is created, and restore it at the end of Dispose. I prefer this to forcing the context to null, because the test runner may have set its own context that later tests rely on. Restoring null when nothing was captured is also correct. The restore goes last so that disposing the form happens under WinForms' context. A test should run a scheduling case and then, on the same thread, block on an awaited task and confirm it finishes.